When the window is minimized or resized to zero client height, the aspect ratio is computed as width over zero. That yields infinity or NaN, and the value is passed straight into the perspective projection, leaving the projection matrix full of non-finite values. A zero-height resize should instead leave a finite, usable projection, and the next frame should render normally.

Right now hz sets a->aspect to (float)width / (float)height. With floats, a height of zero throws no exception. It silently gives infinity, or NaN when width is also zero. That aspect then goes to gluPerspective after glMatrixMode(GL_PROJECTION) and glLoadIdentity, so the projection matrix is poisoned with non-finite entries. A minimized window is the usual way this happens. I'll treat a zero height as 1 in the division only. glViewport still gets the real width and height, so the viewport honestly reports zero height. I prefer this to returning early, because returning early would skip the viewport and projection reset and leave stale state behind. Clamping the aspect to some constant is worse, since that would ignore the width. A zero width with a nonzero height already gives an aspect of 0. I'm leaving that alone and am not claiming it is handled.

The comment in hz needs rewording to match. For the test, I'll set ClientSize to 320 by 0 and run a frame. Then I'll read GL_PROJECTION_MATRIX through glGetFloatv, which needs a new constant 0x0BA7 alongside GL_MODELVIEW_MATRIX. The test should assert that the height really is 0, that aspect is finite, that all 16 matrix entries are finite, and that m[0] is positive.